When a new sheet is created by copying an existing worksheet that contains hyperlinks, the copy's hyperlinks point to relationship ids that don't exist in the new sheet. The workbook is then invalid or broken in spreadsheet programs. The copied sheet should keep its hyperlinks working, just like its page setup and drawings.

Today the copy clones the source's Worksheet element into a fresh WorksheetPart. It then re-adds every related part under its original relationship id, so references like page setup and drawings still resolve. Hyperlink elements in the clone also carry r:id references, but hyperlinks are not parts. They live in HyperlinkRelationships, so the loop over Parts never brings them across. The cloned hyperlinks dangle, and the package probably fails validation.

I copy each of the source's hyperlink relationships with AddHyperlinkRelationship, keeping its Uri, its IsExternal flag and its original Id. That way the cloned XML stays correct untouched. Renumbering the ids would mean rewriting every hyperlink element, and dropping the hyperlinks would lose content. Other kinds of external relationship on the source sheet probably need a look too. A test should copy a sheet that has an external hyperlink, run the OpenXmlValidator over the result, and check that the copy's hyperlink resolves to the same Uri.